When a territory-manager configuration's columns are stored as XML and read back, each column loses its specific kind (calculated, contract, sales data, frequency and so on) and comes back as a plain base column. Columns should round-trip with their kind intact, so that stored configurations keep working.

ATConfigItemVO is the base column type in a configuration, and the kinds that carry settings of their own are subclasses of it. I expect the configuration holds its columns typed as ATConfigItemVO, probably a list, and stores them as XML with a DataContract-style serializer. That serializer only handles derived runtime types it has been told about. Right now nothing tells it, so an instance of a subclass either fails to serialize or comes back as the base type, and its kind-specific settings are lost.

I'll declare the subclasses as known types on the base class itself: CalculatedItemVO, ContractItemVO, ExtendedContractItemVO, ExpenseDiaryItemVO, ContractTypeItemVO, ContractStateItemVO, SalesDataItemVO and FrequencyItemVO. This needs a System.Runtime.Serialization using. Declaring them once on the base covers every container that holds columns. Passing the types to each serializer call would have to be repeated at every call site. The list has to stay in step with the subclasses, so a new column kind must be added to it. A test should serialize a configuration with one column of each kind, read it back, and assert each column's runtime type and its specific settings.